kControlButtons cannot be compiled without kLinks. Its DeactivateRelatedButtons method calls kService.links, so scenes and test builds that include the control buttons but no links component fail to build. The rest of the class should build without kLinks, and the related-scene behaviour should be kept.

Today kControlButtons is one class. Almost all of it deals with button state and the dbinit "buttons" data. The exception is DeactivateRelatedButtons, which loops over the static buttons array and clears state for any button whose id kService.links reports through HasLink. That one method ties the whole file to kLinks and to the kService.links field. kService is being made partial and is losing that field from its main body, probably to a part that only compiles alongside kLinks. The test scenes build kControlButtons together with things like JsonDataConverter, and that build no longer has links.

I will make kControlButtons partial and move DeactivateRelatedButtons unchanged into a second part. That part is compiled only where kLinks is present. I keep the method virtual and keep its null check on kService.links. I considered putting a conditional symbol inside the method, but a separate part keeps the split at file level and matches what kService is doing. Callers of DeactivateRelatedButtons still need a check, to confirm they live in code that is also built with kLinks. A test should confirm that a scene built without links still starts the converter with kControlButtons present.